When the settings screen opens, the Add, Edit and Delete buttons follow only the administrator check. They ignore the current selection and the category limit until the selection or the category count changes. They should honour all of these from the start, so users cannot act on nothing or go past the limit.

In the constructor, InitializeSetting runs first and probably sets AddBtn, EditBtn and DeleteBtn from the selection and the category limit. Right after it, three assignments set each button's IsEnabled to UpdateButtonCheck(), which overwrites whatever InitializeSetting decided. So for an administrator, all three buttons start enabled even with nothing selected or with the limit reached. The correct state only appears once a selection or count change handler runs again.

The smallest fix is to AND each button's existing IsEnabled with UpdateButtonCheck(). That keeps the state from InitializeSetting and still applies the administrator gate. I could move the administrator check into InitializeSetting itself, but that would mean checking whether the later change handlers also apply the administrator check, and I'd rather leave them alone. A test should open the screen as an administrator with no selection and check that Edit and Delete are disabled. It should open the screen at the limit and check that Add is disabled. It should open it as a non-administrator and check that all three are disabled.